Text bubbles in a dialogue sequence show each line in full the moment it starts, even though the bubble already tracks a rollout count internally. Each line should be written out letter by letter, starting from nothing and ending with every character visible, so dialogue reads as typed. The J60 test should confirm this behaviour.

Today the bubble's line setup stores the full string in `Text.text` and resets `_shownLetters` and `_heldFor` to zero. The update then advances `_shownLetters` toward `_fullText.Length` at `RolloutSpeed`. That counter is never applied to the TextMeshPro component, so the whole line is visible at once. Setting `maxVisibleCharacters` is the better fix. It keeps the full markup in `text`, so the `<b>` formatting and the animator's per-letter vertex waving still see the whole string. Feeding a growing substring into `text` instead would break the rich-text tags partway through and shift letter indices. So I set `maxVisibleCharacters` to 0 when a line starts. In the update, while the bubble is open, I copy the truncated `_shownLetters` into it. The copy happens before the counter advances, so the visible count trails it by one frame.

The J60 test needs to pin down two things. Partway through the first line, the visible count is between 1 and one less than the length of "<b>gem</b> hi". Once "Bye" is fully written, the count equals 3. The test comment should say the bubble "writes out" each line.